The role panel's close notification also opens the role panel on its own when no role panel is showing, so a close request can pop the panel up unexpectedly. Closing should only ever close: the combined RoleComPanel if it is up, otherwise the standalone role panel, and never open anything.

Right now OnShowRole acts as a toggle. If "UI/Prefab/BackPack/RoleComPanel" is showing, it closes that. Otherwise, if ResConfig.PERSIONAL_PANEL is showing, it closes that. If neither is showing, it calls ShowUIPanel on PERSIONAL_PANEL. That last branch is the bug: a handler meant to close the panel reopens it when a close arrives twice, or arrives after the panel is already gone. I'll remove the open path and let the fallback simply call CloseUIPanel on PERSIONAL_PANEL. I'll also update the doc comment so it no longer promises to open the panel.

This drops the separate isPanelShow check on the standalone panel. That relies on CloseUIPanel being harmless for a panel that isn't open, which still needs a check in UIManager. Any caller that used this notification to open the role panel also needs a look; it should probably use its own open path. A test should cover three cases: with RoleComPanel open, only RoleComPanel closes; with the standalone panel open, it closes; with neither open, nothing is shown and nothing throws.